When the error map command is built on a machine whose regional settings use a comma as the decimal separator, the scaling factor and offset in Alignment mode, and the base and step in Interval mode, come out with commas. The comma-separated argument list sent to the controller is then garbled. These values should always be written with a period, matching the CSV export, whatever the user's locale.

Right now the command string for Alignment mode interpolates _scalingFactor and _scalingOffset with the :F6 format. Interval mode does the same with _baseVal and _step, in both the _useASwitch branch and the other branch. Interpolation formats with the current culture, so under something like de-DE a value such as 1.5 becomes "1,500000". The controller splits ERRORMAPA1D and ERRORMAP1D arguments on commas, so one number turns into two fields and every later argument shifts. The existing comment already names the problem and notes that the CSV export uses InvariantCulture, so the fix is to match that.

I could wrap the whole string with FormattableString.Invariant. The smallest, clearest option, though, is to call ToString("F6", CultureInfo.InvariantCulture) on each of the four numeric values, since those are the only culture-sensitive pieces. _axis, Zone, _corrVarName and _refAxis are probably strings or integers where the culture doesn't matter, but Zone is worth a quick check. I need to make sure CultureInfo is available through a System.Globalization using. I'll also rewrite the comment so it describes the fixed behaviour instead of the bug. A test should set CurrentCulture to a comma-decimal culture and assert that the command strings use periods with six decimals and have the expected number of comma-separated fields for both Alignment and Interval modes, with and without the A switch.